Elements whose Comments parameter has no value show up in the case-update list with a null text rather than blank text. That null can trip later case matching or display code. Such rows should read as empty text. Comment-based rows also need to display their element id and write fixed text back correctly.

In the extractor fallback, any element that carries the ALL_MODEL_INSTANCE_COMMENTS parameter gets a NoteBlockParameter row, and Text is set straight from p.AsString(). Revit returns null from AsString when the parameter has never been given a value. So these rows carry a null Text, and anything downstream that compares, cases or binds that text has to cope with null. I will coalesce to string.Empty at the point of creation. Then every row holds a real string and no consumer needs its own null check. I will also reword the comment so it says that no value is read as empty text. Rows for elements without the parameter are still skipped, because the p != null check stays.

Two related fixes go along with this. The writer for NoteBlockParameter currently sets a parameter named "Number". That does not match the parameter we read, so it should set ALL_MODEL_INSTANCE_COMMENTS. The grid's element-id column binds to "RevitElementId". It should probably bind to the row's Id property. A test should check that an element with an unset Comments parameter yields Text equal to the empty string, not null.